The Ross 708 parent-stock template curve has a wrong female target weight on day 448. It reads 4875 g, a jump of over a kilogram from day 420, while every other week rises by about 60 g. It should read 3875 g so the curve is smooth and usable.

In the template that builds the Ross 708 parent-stock bird under ross308, the female weights climb steadily: 3695 at day 364, 3755 at 392, 3815 at 420. Then day 448 jumps to 4875. That breaks the even 60 g step and puts the female weight within about 300 g of the male's 5170. It is almost certainly a one-digit typo, 4 for 3. The expected next value, 3815 plus 60, is 3875. That fits the pattern exactly and differs from the bad value only in its leading digit. The male column at that point, 5050 to 5170, keeps its 120 g step and is fine.

The fix is to change that one literal. I am not reworking how the points are generated, because the file lists explicit values and I want to keep them matching the published table row for row. Nothing else should need to change. It is still worth checking whether any saved copies of this template, in stored data or exports, hold the bad value. A test should assert that the Ross 708 PS female weight at day 448 is 3875. A broader test could assert that female and male weights never decrease between consecutive days across all templates. That would catch similar slips, though it would not have caught this one, since 4875 is still an increase.